Test scripts have no way to dismiss a dialog whose OK, cancel or close button is wired in the scene straight to the object's SetActive(false). No script method exists to call for these buttons, so a test that opens dialogNoMoney cannot close it again. I want a `close <object>` script command that hides a named dialog. It should tolerate a dialog that is already hidden.

The command runner handles key presses, tilt and calls of the form "Type.Method arg". A dialog button whose onClick calls GameObject.SetActive directly has no method for a script to name. I could find the Button and invoke its onClick, but that means locating the right child button in each dialog. Simpler is to do what the wiring does: find the object by name, call SetActive(false), then advance one frame like the other commands. GameObject.Find only returns active objects. A second close on the same dialog therefore finds nothing, so I print "No active object <name> to close" and carry on rather than throwing. A missing argument takes the same path.

The test goes from garage2 through OnBtnPlay and OnBtnFrwd, then presses level 1 straight after the scene change. It asserts dialogNoMoney is shown, which also checks that SelectLevelCtrl has started by the time that press lands; I still need to confirm that holds. It then closes twice, checks the dialog is hidden, and checks the message appears exactly once.